Bulk order placement from the main grid sometimes goes out with wrong data. When the grid is sorted or filtered, the NSE and BSE base volumes can be taken from a different row than the one selected. Derivative orders look up the custodian in the equity columns instead of the derivative ones, so they get the wrong custodian or fall back to the Settlor when they should not. In a multi-row bulk action, client type and expiry handling can also carry over from the previous row. Each selected row should be processed using only its own values.

The bulk loop walks `bulkSelectedOis` and builds an order for each selected row. For the volumes, the emptiness test reads the cell at `GetViewRowFromModelRow(...)`, but the value passed to `ConvertToDouble` is read at the raw model index `fpMainSheet.Rows[...].Index`. With no sort or filter the two indices match, so the bug stays hidden. Once the user sorts, the check looks at one row and the number comes from another. I will read the value through the same view-row conversion the check already uses, so both parts refer to one cell. I keep the view-row form rather than switching both to the model index. The check already uses it, and I am assuming it is the correct mapping for this sheet. That assumption should be confirmed against how `bulkSelectedOis` is filled.

The custodian branches split on segment. In the else path, which serves derivatives (the nearby comment about a "derivative FI client with no NSE custodian" confirms this for NSE), the code tests `BSE_Eq_Custodian_Id` and `NSE_Eq_Custodian_Id`. A derivative client with an equity custodian but no derivative one gets the wrong outcome. For BSE it wrongly skips the Settlor fallback. For NSE it wrongly passes the rejection check. I will change only the tested column names to `BSE_Drv_Custodian_Id` and `NSE_Drv_Custodian_Id`. The value assigned when the custodian is present also needs a look. If it reads the equity column too, it must change to match, or the check and the assignment will disagree.

`sClientType` is set only inside `if (CM_CLIENT_TYPE != empty)`. Because the variable lives outside the per-row work, a row with an empty client type keeps whatever the previous row left. The comment says FI clients get "FI" and other non-empty types get "CLI", so an empty type should give an empty result. I will clear it to `string.Empty` right before that check. Clearing it once at the top of the loop would also work. Placing it next to the assignment keeps the rule in one spot and is harder to break if code is moved later.

The expiry block loads the distinct `EXPIRY_DATE` values for the symbol and instrument, then loops over them. `sDummy` is probably set inside that loop when a date matches, and used afterwards. If nothing matches, it still holds the previous row's value, or whatever it held first. I will seed it with `blotterOIDetail.ExpiryDate` before the loop. The row's own expiry then becomes the default, and a match can still replace it. I still need to confirm how `sDummy` is used after the loop, to make sure the row's raw expiry is a sensible fallback there.

Edge cases follow from the changes. Empty volume cells still give 0. `ToString() == null` can never be true for a `DataRow` value, but I leave that comment-tagged condition alone. `ToString()` on a `DBNull` value returns an empty string, so a null custodian is still caught by the empty check. The Substring note in the expiry loop depends on the string length and is unaffected.

Tests should cover four cases. First, a sorted grid with two selected rows whose volumes differ, checking that each order carries its own row's NSE and BSE volumes. Second, a derivative client with an equity custodian but no derivative custodian, where BSE should fall back to the Settlor and NSE FI should be rejected. Third, a bulk run of an FI row followed by a row with an empty client type, where the second row should get an empty type. Fourth, a row whose expiry matches none of the listed dates, which should end up with its own expiry and not the previous row's.